On the create-employee page, setting the duties date and then changing the calculation date triggers a calculation request. For an employee that has not been saved yet, no calculation should be requested, so the form is not left waiting on a loader.

In ErgazomenosDetail, after the calculation date changes, the handler notifies ProypiresiesStateService and runs CheckImerominiesErgazomenou. It then decides whether to request a calculation. The decision looks only at Model: the mode must not be StahtheroMk, and whichever date YpologismosMeImerominiaDiorismou selects (ImerominiaDiorismou or ImerominiaAnalipsisKathikontwn) must be present. On /Ergazomenos/Create the model exists and the duties date can be filled in, so the condition passes even though no ErgazomenosId exists yet. A calculation for a record that does not exist makes no sense. It probably fails or hangs behind the loader.

I'll add ErgazomenosId.HasValue to the same guard and update the comment to match. That keeps the existing behaviour: with no request, the previous result stays in place. The other option is to check inside the request method, but putting it in this guard keeps every rule about when to ask in one place. A test should render the create page, set the duties date, change the calculation date picker, and check that no loader container remains.